Two enemy behaviours the game depends on have no tests. A timed object spawner whose maximum-at-once is zero is supposed to mean "no cap" and keep spawning on its timer forever. An enemy shot on the layer that ignores enemies should fly through enemies without hurting them, be destroyed when it hits the ground, and otherwise disappear when its lifetime runs out. Nothing checks any of this today, so a change to the spawner or projectile code could break it silently. Both behaviours need test coverage in the enemy test suite.

The existing spawner test in EnemyTests checks two things. A BossSpawnController places its boss once, at (-18, 1, 0), and only one Imp clone exists. A TimedObjectSpawner with MaxObjectsAtOnce = 2 and a fixed 0.5 s interval holds the "Respawn" crates at two, then replaces one when it is destroyed. Nothing checks what a cap of zero means. As I understand it, zero means unlimited, which is the opposite of how the capped case behaves. It is the branch most likely to break if someone reworks the cap check, for example by turning it into a plain count-less-than-max comparison.

I'll extend the same test rather than write a separate one, because the scene setup is already there. I add a second TimedObjectSpawner named "RockSpawner" that spawns a "Rock" box tagged "Finish", with MaxObjectsAtOnce = 0 and the same 0.5 s interval, and rename the test to say "UnlessItHasNone". After the existing Host.Run(2) I don't assert an exact count. Whether the first spawn happens at once or after the first interval, and where the frame boundaries fall, can shift the total by one. So I use Assert.InRange(..., 4, 5). That still proves the spawner keeps going past any small cap without tying the test to timing details. The rock point is at x = -12, away from the crate point, so the two spawners don't interact. The "Finish" tag keeps the rock count separate from the crates.

The second gap is projectiles. The existing test near the end covers a shot that hits the player. There is none for a shot on the "IgnoreEnemy" layer. I build one with Scenes.Projectile("Shot", Layer("IgnoreEnemy")). I spawn a melee enemy at (-10, 1) and two shots at height 4: one above the enemy moving down at 4 units per second, and one at x = -5 moving up at the same speed. Both shots get Damage = 2, so any hit on the enemy would show up in its health.

The assertions pin down timing at coarse points only. After 0.6 s the downward shot is at y = 1.6, just above the enemy's position, and still exists. After another 0.5 s it is gone, presumably because it reached the ground. The enemy's CurrentHealth is 3, which I expect is its untouched starting value and should confirm. The upward shot meets nothing, so it is still alive at that point and gone after one more second, which covers the lifetime expiry. I check the shots with == null rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object. Both tests end with Assert.Empty(Host.Errors).

No production code should need to change, provided these behaviours already hold. If an assertion fails, that is a real bug to fix, not a reason to loosen the test. The projectile lifetime and ground height are worth checking in the prefab so the chosen run lengths leave a clear margin.